Several test fixtures, including ClassTests, RocketCarTests and BasketballTests, each carry identical private copies of the same small helpers for creating scene objects and attaching components. The copies should live in one place shared by all GameTest fixtures, so a fix lands once and new fixtures don't copy them again.

ClassTests defines a static Obj that builds a GameObject, parents it under an optional Component, and sets it active or inactive. It also defines Add<T>, which makes a child named after the component type and adds that component. RocketCarTests and BasketballTests have the same two methods word for word. All three derive from GameTest, so the natural home is a protected static pair on that base class. A separate static utility class would work too, but it would make every call site qualify the name. On the base class, Obj("o" + i, parent) in Objs and the other helpers keep compiling unchanged.

The signatures must stay identical, including the defaulted parent and active parameters. If any fixture kept its own copy, that copy would hide the base member and draw a compiler warning. So every duplicate goes at once. Other GameTest fixtures may still have their own copies and need a look. No new test is needed. The existing fixtures passing unchanged shows the shared helpers behave the same.